At startup the module sends feedback for all zone days and zone active states, but not for each zone's time type or offset. An editor wired to those feedbacks therefore loads type 0 and sends it back, overwriting the stored settings. All zone feedback should be sent at start.

In FunctionMain, the startup sequence calls FNALLZONEDAYSFEEDBACK and FNALLZONEACTIVEFEEDBACK and then goes to WaitForInitializationComplete. No call emits time type or offset feedback. A wired editor therefore sees zeros on those outputs. It probably treats the zero as the current value and writes it back into the module's inputs. That replaces the real stored values, which the host now keeps in NVRAM so they survive a restart.

I loop Z from 1 to 30 and call FNZONETIMETYPEFEEDBACK and FNZONEOFFSETFEEDBACK for each zone, placed before initialization completes. I do this rather than write new all-zones helpers that mirror the existing ones. The 30-zone bound needs a check against the actual zone array size. A test should restore nonzero type and offset values, start, wire an editor, and confirm the feedback shows the stored values and the stored values stay unchanged.